The invoice edit screen sets its field limits as bare numbers inside the validators. The payment term range, the invoice text length, the direct-debit mandate fields and the booking description all do this. Several of these numbers repeat, and nothing ties them to the forms they guard, so a limit can change in one place and not in another. I want each limit to have one named home next to its form, so the screen and any other code can refer to it. Nothing users see should change, and the same limits must still apply.

Right now the invoice view model builds its forms with literal limits. The payment term is checked with MaxNullableIntValidator(99999) and MinNullableIntValidator(0). FactuurTekst allows 35000 characters. On the incasso form, MachtigingKenmerk and the three OmschrijvingRegel fields allow 50, while the IBAN, Naam and Plaats fields allow 150. MutatieOmschrijving on the boekhoud form allows 200. The number 50 appears four times and 150 three times. Nothing says whether a given repeat is the same rule or just happens to match. The relatie, activiteit and other view models use the same pattern and are getting the same treatment.

I'll give each limit a name on the form type it belongs to. The payment term bounds and the invoice text length go on FactuurForm. The incasso limits go on FactuurIncassoGegevensForm, with one shared name for the three description lines because they are one rule. The mutation description limit goes on BoekhoudGegevensForm. The other choices the code suggests are worse. A private constant block in the view model would still leave the limit apart from the form it describes. A shared limits class would collect unrelated numbers together. Keeping the constant on the form type lets anything that builds or checks that form reach it. The IBAN, Naam and Plaats limits get separate names even though they currently share 150, because they are separate rules. The IBAN limit of 150 looks generous, but I'm keeping the value as it is, since this work must not change behaviour.

One C# detail needs attention. Inside the view model, BoekhoudGegevensForm is both a property and a type name. The code assigns the property and then reads BoekhoudGegevensForm.MaxLengthMutatieOmschrijving right after. The compiler accepts this when the member is static or const, because it resolves the name to the type. I'll declare these members as const, which also keeps them usable anywhere a constant is required. Form and IncassoGegevensForm do not clash with their type names, so they raise no such issue.

While I'm in this file I'll do two small tidy-ups. The first is the explicit (IFormField) cast in GetFormsForTracking. It should be redundant if DirectMailenFormField already implements IFormField, but I still need to check that Form.Add has no overload the cast was steering toward. The second is in the debiteuren lookup, where I'll write FirstOrDefault straight into the FormValue assignment. It still gives null when there are no results and the first item otherwise. HasMultipleDebiteurenRekeningen is still computed as Count() != 1, so zero results still show the picker. The other view models get the same kind of change: inlined temporaries and clearer local names such as machtigingDoorvoeren and berekendBasisBedrag.

The forms that now hold these constants each need the new members with exactly the old values: 99999, 0, 35000, 50, 150, 150, 150, 50 and 200. Every reference must match its declaration letter for letter, or the project won't build. RelatieForm and ActiviteitForm need matching members as well. In the activiteit screen the tariff limit is also formatted into the error message, so that message must still show 100000.

Tests should pin down the boundaries so a wrong constant shows up at once. The payment term should accept 0 and 99999 and reject -1 and 100000. FactuurTekst should accept 35000 characters and reject 35001. Each incasso field should reject one character over its limit, and MutatieOmschrijving should reject 201 characters. For the debiteuren lookup, a test should cover zero, one and several results, checking both the selected account and whether the picker is shown.